The assault rifle's three-shot burst checks ammo only once, before it starts. Each shot then takes its own cost, so a burst fired with too little ammo drives the pool below zero. Firing should never leave ammo negative. Any shot the player cannot afford should simply not fire.

Right now the fire handler calls HasCurrentAmmoType() once, shakes the camera, and starts the FireAssaultRifle() coroutine. That coroutine loops three times, and each pass calls IncrementAmmoCount() to pay for one shot. Nothing checks ammo again between passes. If the pool holds enough for one shot but not three, the later shots still fire and push the count negative. The existing comment even says so.

I could check for enough ammo for all three shots before starting the burst. That would refuse a partial burst outright, and it would need to know the per-shot cost at the call site. I prefer putting the check inside the loop, so the coroutine yields break as soon as HasCurrentAmmoType() fails. A shot is then taken only when it can be paid for, and the burst ends early otherwise. This also covers ammo spent elsewhere while the coroutine is waiting between shots. The outer check stays, and the camera shake still happens even when only one shot fires. I need to update the comment at the call site to match. A test should start a burst with ammo for one shot and confirm that exactly one shot fires and the count ends at zero, not below.